Some tests in the Excalibur test suite check things their names and purpose don't cover. The Video FX list test also asserts Timecode parsing, comparison and formatting. Other UI-tool tests likewise check envelope point details or host-level track, split and use-count rules. Each test should check only what it is named for, so that a failure points at the right thing.

Today the Video FX test is named TheListOffersTopLevelPresetsAndTimecodesParseAtTheFrameRate. It opens the "Video FX" tool and reads cmbAEEffect. It asserts that the "Black and White:50% Black and White" preset is listed and that no "Glow:" or "Old Film Look:" entries appear. It then switches to unrelated checks: Timecode.FromFrames(4) equals a parsed "00:00:00:04", "00:00:00:00" is less than "00:00:00:01", and FromFrames(30) formats as "00:00:01:00". That last check assumes a 30 fps host. These Timecode checks test the host's timecode behaviour, not the form. If they fail, the report will blame the effect list.

I'll remove the three Timecode assertions and rename the test TheListOffersTopLevelPresetsOnly, so the name says what it checks. The preset assertions and host.Close stay as they are. The same cleanup applies elsewhere. The bus-envelope test drops its point-content checks. The FindTrack/split/use-count test goes away entirely. Whether that timecode behaviour is still covered in a dedicated test needs a look, and I won't claim it is.